Received serial responses are not parsed correctly: even when the buffer plainly contains the header byte 35, the header position comes back as "not found". This breaks response handling, including the "Ok" check. Locating the header must return its real index in the received bytes.

Right now the code checks `mvarDatosBuffer.Contains(35)`, and I expect that check to succeed because the literal can become a Byte for a Byte sequence. The next call, `Array.IndexOf(mvarDatosBuffer, 35)`, probably takes a different overload. Its value is an Integer literal boxed as Int32. Comparing a boxed Int32 with each boxed Byte by equality never matches, so the search gives -1 even though the byte is there. The same call is repeated after the buffer is trimmed, so both places leave `mPosCabecera` holding -1.

The simplest fix is to pass `CByte(35)` in both calls. Then the value type matches the array element type and the search compares Byte with Byte. I don't want to rewrite the search in another form. Code that uses `mPosCabecera` as an index after this probably depended on a valid position, so I should check how it treats -1. A test should feed a buffer that has 35 at a known offset and confirm that offset comes back, both before and after trimming.